A configuration's completion is not pinned down when its firmware collection is replaced after construction, or when it carries no firmware and only commands. It should fire its completed event exactly once and report success in both cases, so callers waiting on it never hang.

A TFCFG holds a Firmware collection of FirmwareFragment items and a Commands collection. It raises CommunicationCompleted once every pending item has received a response through SetResponse. Two paths are probably fragile. The first is assigning a fresh ApsCollection to Firmware after construction, since the configuration must then follow items added to the new collection. The second is setting Firmware to null, where the completion check has to treat missing firmware as already done and not dereference it. I still need to read the aggregation logic to confirm how it handles each. This work adds no production code. It adds a test that fixes the behaviour in place.

The test builds one configuration with a single fragment and another with Firmware null and a single command. One counter is shared across both, so both objects' events are counted together. Completing the fragment should bring the count to 1. Completing the command should bring it to 2, which shows the null-firmware case still completes and neither event fires twice. The test also asserts that RequestResult ends as Success for the commands-only configuration.